In the file management tab, a failed file-type fill can throw a second exception from its own error handler if the type lists were never created. Also, when a retrieval returns no files, the old selection stays, so Read and Delete act on a file no longer listed. The fill failure should be handled cleanly, and an empty list should leave no selection.

In the catch block of the file-type fill, the code logs the failure and then calls Clear on fileTypeList and fileSubTypeList so the combos show nothing stale. If the exception happened before either list was assigned, Clear throws from inside the catch, and the logged error is followed by an unhandled one. I will guard each Clear with a null check and keep both NotifyPropertyChange calls, so a list that was never created is simply left as it is. I prefer this to creating empty lists in the handler, which would quietly change what the bindings hold.

In the retrieval code, a non-empty RetrievedFiles selects the first entry. An empty one leaves SelectedRetrievedFile untouched, which is why Read and Delete can still target a file that is no longer listed. I will set it to null in that case and correct the comment to match. The same pattern exists in two other places in the tab, and those need the same change. Tests should check that an early failure in the fill does not throw from the handler, and that a refresh returning no files leaves the selection null.